When the publisher encodes sermons, every output file gets the same all-zero ContentId in its metadata, so files cannot be told apart by it. Progress reporting during multi-pass encodes is also wrong: later passes are scaled down rather than placed after earlier ones, so the bar jumps backward and never reaches the end smoothly. Each file should get its own ContentId, and progress should rise steadily from 0 to 1 across all passes.

Two things in this encoder class are off. The ContentId metadata comes from new Guid(), which is the all-zero value, so every encoded file carries an identical id. Guid.NewGuid() gives each file a fresh value, which is what the field is for. The progress handler computes e.Progress / 100 times CurrentPass / TotalPasses. On pass 1 of 2 that runs from 0 to 0.5. On pass 2 it runs from 0 to 1, which drops back to zero at the start of the second pass. Each pass should instead fill its own slice. So I compute (CurrentPass - 1 + Progress / 100) / TotalPasses, which gives 0.25 at pass 1 of 2 at 50 percent and 0.75 at pass 2 at 50 percent. With a single pass it reduces to Progress / 100, so one-pass encodes behave as before.

This assumes CurrentPass is 1-based. The existing comment's "pass 1 of 2" example suggests it is, but that is worth a look. The comment needs updating to state the second-pass value as well. A test should check that progress never decreases across a two-pass sequence and ends at 1.0, and that two encodes produce different, non-zero ContentIds.